The notification event types are spelled many different ways across the UI. One view checks for "Added", another for "New", "ObjectAdd" or "Create". Deletes, updates and the catch-all filter have the same problem. It is hard to tell whether these names mean the same event, and easy to pick one that a publisher never sends. This makes it likely that a view misses changes. Every subscriber, including the case tree view, should use one agreed name for each kind of event: create, update, delete, and all. Behaviour should stay the same.

This case tree view makes two registrations on the notification service, one for the Case class and one for MyCaseUsers, and both use NotificationType.All. Its handlers switch on the event type. On the user-case relation path, Added adds a node and Deleted removes one. On the case path, Deleted and Updated act, and everything else falls to default. Other views use different names for what are probably the same events. The calendar uses New, dictation uses ObjectAdd/ObjectUpdate/ObjectDelete, the deed registrar uses AnyType and Modified, and the closed case view uses Create/Update/Delete. The enum most likely carries several aliases per kind, and nothing stops a subscriber from choosing one that behaves differently.

I am moving every subscriber onto a single set of names: ALL, CREATE, UPDATE and DELETE. I prefer this to keeping the old spellings as extra aliases, because leaving them in place would let the drift come back. In this file the change is a straight mapping. All becomes ALL, Added becomes CREATE, Deleted becomes DELETE and Updated becomes UPDATE. The double wrapping of eventData for Invoke and the dispatch targets stay as they are. I still need to confirm that the retired names really had the same values as the ones that replace them. If some were distinct values, a subscriber could start receiving events it never saw before, and that needs a look in the enum and on the publishing side.

The rename reaches every subscriber and publisher of NotificationType, so the build will point out any that are left. A test should check that create, update and delete events published for Case and MyCaseUsers reach the matching handler. It should also check that a registration with ALL still receives all three kinds.